When a user resets an embedded-content setting in the HTML filter settings to its default, a previously stored non-default value stays in the settings group. Resetting to default should actually overwrite the stored value, so the reset takes effect and later reads return the default.

Today UpdateSettingInSettingsGroup handles a settingValue equal to defaultValue by writing the default only when settingsGroup.ContainsSetting(settingName) is false. If the group already holds some other value, nothing happens, so a user who changes a setting and later puts it back to the default keeps the old stored value. The doc comment describes this as intended, but that intent is the bug. I could drop the condition and always write the default. Instead I keep a guard: the default is written when the setting is absent or when GetSetting<string>(settingName).Value differs from defaultValue. That avoids writing when the stored value already matches, which probably avoids needless change notifications or dirty flags, though I should check how the settings group reacts to a write of an equal value.

The doc comment and the inline comment need updating to match. The branch for non-default values is outside this edit. I expect the read side returns defaultValue when the setting is missing, but that still needs a look. A null stored value compares as different from a non-null default and gets overwritten, which is fine. Tests should cover three cases: a missing setting gets created holding the default, a stored non-default value is replaced by the default, and a stored value already equal to the default is left unchanged.